When a change listener adds or removes listeners on the same object from inside its ifcModelObjectChange callback, fireChangeEvent fails, because the listener set is modified while it is being iterated. Today this is only documented as a restriction. Listeners should be able to register or unregister listeners during notification without the event dispatch throwing, across all model classes that fire change events.

Right now fireChangeEvent checks that the listener set is non-null and then walks it directly with listeners.iterator() (changeListeners in many classes). The comments already admit that a listener changing the set mid-callback makes the HashSet iterator throw ConcurrentModificationException. A listener that detaches itself after the first notification is a natural pattern, so this is a real restriction, not an edge case. The fix is to iterate over a snapshot: wrap the set in a new ArrayList and iterate that. I prefer this over catching the exception or switching the field to a concurrent collection. The add/remove code probably depends on the field being a HashSet that becomes null when empty, so I don't want to change the field.

With a snapshot, listeners added during the loop are not called in this round. Listeners removed during the loop are still called once. Clearing the set, even back to null, no longer affects the loop. Order stays unspecified. The same pattern appears in many generated classes, so each fireChangeEvent and the comments describing the old restriction must change together. A test should register a listener that removes itself, and another that adds a new listener, then fire an event and check that nothing throws and that every original listener was called.